Starting a campaign battle sends the "can explore" choice in the field where the start request probably expects the match mode. Campaign fights should open as ordinary versus-bot matches, with auto-play, the server's turns, the reward and the campaign stars all working. Whether exploring is allowed must still be remembered.

Right now GoToCampaign records currentCampaign and sends el(100, campaign.id, canExploreMatch ? 1 : 0). The third value is a 1/0 explore flag. I read that slot as the match mode the battle should run in, so the campaign probably starts in the wrong mode depending on the player's choice. The flow I care about opens the war in WarScreen.VSBOT, plays with Auto, receives the server's turns, then Finish shows the win and adds stars. I will send WarScreen.VSBOT there instead. I need to check how the request's fields are read before I commit to that.

The explore choice still matters, so I keep it on the screen in a public canExplore field rather than dropping it. Whatever later reads it still needs a look. The battle test should run the whole path: Auto sends request 109, and ShowAuto places the server's cards and applies the hit to the enemy's health label. After that, Finish should update campaign.star and map.star and show groupEndingWin, with no errors.